The DepositBalances page code-behind carries using directives it doesn't need, and some point at namespaces that no longer fit the current layout. The goal is to tidy its imports so the page builds cleanly, without stale references or warnings, as part of a wider cleanup.

The DepositBalances page file imports several namespaces it probably no longer uses: GalroNex.Pantheon.Common.Accounts.BillingAndPayments.DepositBalances, GalroNex.Pantheon.Core.Common.ViewModelLocatorUtils and GalroNex.Pantheon.Models.ViewModels. It still needs System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, the common Components and Pages namespaces, the DepositBalances view model and model namespaces, and the Xamarin.Forms imports. The same cleanup goes across other page files, where some namespaces such as the Direction helpers are being reorganised. That makes stale imports risky, because an import that points at a namespace that is moving or going away can break the build.

I'll drop only those three directives rather than rewriting the file. Each one still needs a check that no type in the body resolves through it, especially view-model locator helpers or types with the same name in the DepositBalances namespace. There is no behaviour to test. A clean build with no new unused-using warnings is what matters.